When the foundation rebar ("AddRebarFonda") is placed, the stirrup ends up offset from the linked point. Separately, the height ranges built for the column come out overlapping or wrong after the first one. The rebar should sit at the correct linked position, and the ranges should chain properly from one to the next, so that the generated reinforcement matches the design.

Inside the AddRebarFonda transaction I already fetch crvs0, the centerline curves of rebar_0. But getLinkedPoint is still given curves, which are probably the curves used to create the rebar and not the ones the rebar actually ended up with. The code then moves rebar_0 by EndPoint_0 - startPoint_0, and that vector points the wrong way. The goal is to bring the linked point of the rebar onto startPoint_0, so the move has to be startPoint_0 - EndPoint_0, and EndPoint_0 has to come from crvs0. I still need to check that the indices in linkedinstaffe mean the same thing on crvs0 as they did on curves.

In the range loop, the branch that adds the range { lowerPoint, H0 + Hpilastro } never updates lowerPoint. Any range added after it would then start from the old lower bound and overlap this one. I set lowerPoint to H0 + Hpilastro after the add, so the ranges run on from each other. A test should check that the ranges are contiguous and do not overlap, and that the moved rebar's linked point lands on startPoint_0.